Refreshing the task cache mixes up its two loads. The main background refresh runs the owned-tasks work, and the owned refresh runs the general work, so each completion handler gets the wrong results. The general and owned task lists should each load their own data.

Inside TaskCache, after setting the wait cursor, the code starts a BackgroundWorker `bw` whose DoWork handler is RefreshOwned while its RunWorkerCompleted handler is Refresh. When App.AppSettings.GetDirty() is true, it starts a second worker `ownedb` whose DoWork is Refresh and whose completion is RefreshOwned. The work handlers are swapped. Each completion handler probably expects the result its matching work method produces, so the general cache gets owned data and the owned cache gets general data. When the dirty flag is false, only the owned work runs at all.

The fix is to pair each worker's DoWork with its own method: Refresh for `bw`, RefreshOwned for `ownedb`. Swapping the completion handlers instead would also make the pairs match. But then the unconditional worker would refresh only owned tasks, which goes against the GetDirty guard that makes the owned refresh optional. The two workers still run at the same time, so any state Refresh and RefreshOwned share still needs a look. A test should check that after a refresh the general list holds general tasks, and that with GetDirty true the owned list holds owned tasks.